The off-thread runner can run an Action with up to three arguments but not one with four. Callers with a four-parameter void method have to wrap it in a lambda by hand or turn it into a Func that returns a dummy value. Four-argument actions should run off the UI thread and report back through the same result callback the other overloads use.

ThreadProxy already has Func overloads up to four arguments, and they cast the result to object. The Action overloads stop at three. Each Action overload wraps the call in a Func<object> that runs the action and returns null, then hands it to the core Execute along with the callback and the optional tag. A four-argument action has no matching overload, so the set is uneven. I will add Execute<T1,T2,T3,T4> taking Action<T1,T2,T3,T4> and copy the three-argument pattern exactly, capturing the four arguments in a closure and returning null. I won't add a new code path for it, because routing it through the core Execute keeps error capture and callback dispatch in one place.

The new overload sits next to the existing ones. Where both an Action and a Func overload could apply, overload resolution probably needs a check. Elsewhere, passing the method group _viewModel.DeleteDiscount is being changed to an explicit lambda, which points to the same kind of ambiguity. A test should check three things: the action gets all four arguments in order, the callback sees a null Result and no error when the action succeeds, and an exception thrown inside the action comes back as an error rather than escaping.